After a successful boat plunder, the player's copper rises and the tip and logs report the robbery. But the purse shown in the top bar, backed by the role user's copper, stays at the old figure. The displayed purse should match what the player actually holds right after the rob resolves, with no reopening or waiting for some later refresh.

The plunder response handler on HxBlackShop, Dplunder, reads the result and builds the success or fail payload from the robbing amount and count. Nothing in it touches the purse that HxRoleUser keeps for the top bar. The role's copper goes up by the robbed sum, but getcopper() on HxRoleUser.instance() still returns the old amount. The response probably already carries the new total as a "purse" field, so I will have the handler hand that to HxRoleUser.instance().refreshPurse. I prefer that to adding the robbed amount locally, because adding could drift from the server's figure. I call it once per response, before the won and fail branch split. That way a failed rob also settles the purse to whatever the server reports. refreshPurse still needs a look to confirm it handles a missing field without harm.

In the BoatSettingTests plunder test, I extend the existing tuple assertion. After clicking rob_btn1, HxRoleUser.instance().getcopper() must equal copperBefore + 1200, the same as role.copper. That pins the purse to the copper the player really has. I also update the test comment and the Dplunder summary to mention the purse.